The generated file reports have several visible errors. Files get the deleted icon, or miss it, based on the parent folder's "Is Deleted" value rather than their own. The type-specific file-system rows overwrite the common property row. NTFS entries lose the last row of their property map. Embedded image links point to a bare file name instead of the case's files folder. A parent type heading repeats once per non-empty child group. The indexed-file Size field shows the SHA1 hash. Reports should show each file's own, complete and correct properties, with no duplicated headings.

In the loop over n.PropertyBag.Properties, the "Is Deleted" check reads its value with node.PropertyBag.GetValueDirect(p). node is the parent folder, while the PropertySpec p and the size values come from n, the file. So the icon follows whether the folder is deleted. The comment even spells this out, but nothing supports it as intended. Reading the flag from n, as the size values already are, fixes the icon. I'll rewrite the comment to match.

The row layout is the larger problem. After the common row is built, ii is set to mrList.Count - 1. The comment says that is 0, the common row's own index. File-system rows go at location[0] + ii, so the type map's row 0 lands on the common row and overwrites its cells. Setting ii to mrList.Count puts the first file-system row just below it. The row counts also have to match the maps. HFS already adds 6 rows because fsHFSPropertyMap reaches {5, 1}. NTFS adds only 3 although its map reaches {3, 1}, so the NTFS count has to become 4. EXT and FAT stay at 3. I could work out the count from each map's highest row index. But the branches already hard-code their counts, so correcting the NTFS number is the smaller, clearer change. Once the overlap is gone, the text report that reads these rows no longer needs to skip four rows outside archives. Only the common row, index 0, should be skipped there. So that start index drops to 1, and archived files still list every row from 0.

For embedded pictures, when tmpName2 is non-empty, b.Link and b.Image are set to the bare name. The report probably looks for images in a folder named after the case with a _files suffix. So I'll build the path as caseName plus "_files" plus the name. Any other place that copies these images into that folder needs a look, so the path and the real location agree.

In RecursiveGetType, the heading from GetTypes(type, true) is added inside the loop every time a child branch returns something. A group with three non-empty children gets three copies of its heading. The simplest guard is to add the heading only while serilizeArrayTypes is still empty, just before the first non-empty child's entries. Empty groups stay out, which keeps the rule in the existing comment. The case where the group has no Nodes is handled earlier and stays as it is.

The Size item for an index result is built from indexResult.SHA1, which is clearly a copy-paste slip. It should use indexResult.Size.ToString(), like CreationTime does.

Tests should cover a few cases. A deleted file in a folder that is not deleted gets the deleted icon, and the reverse does not. For HFS, NTFS, EXT and FAT nodes, the common row keeps its cells and every file-system row appears below it, including NTFS row 3. The text export header starts from row 1 outside archives and from row 0 inside them. Image links include the case's _files folder. A type with several non-empty children yields exactly one heading. The Size column shows a number, not a hash.